The list view's context menu should offer only the commands the window actually has: Add (1296) where it has its own AddMenuCommand, and Properties (1202) where it has PropertiesMenuCommand, Properties or DoOpen. The current single-line construction is hard to read and check. I want the same menu built in a plain, verifiable way.

Right now the id array comes from one dense expression. It builds a __Usual[] in which each slot is either the command id or a placeholder 0, depending on the `own` check. It then filters out the zeros with `Where(n => n != 0)` and turns the result into an array for the __Array. That puts the "which commands" decision inside ternaries. It also depends on `!=` between a __Usual and an int literal. How that operator resolves on __Usual is unclear to me, so I'd rather not rely on it to drop entries. A leftover 0 would probably end up as a bogus menu entry.

I'll build the ids directly instead: an empty list, add 1296 and 1202 only when their conditions hold, and pass the array to ContextMenu with the same oProject, 888 and 0 arguments. The order stays Add first, then Properties. The `own` lambda and its conditions stay the same. A window with neither command should get an empty array. Tests should cover each combination of own methods and check the exact ids, with no zeros.